In the custom EPC data access layer, the method that updates container status from a batch of EPC tags uses local names that mislead the reader. The string holding the current logged-on user is called sTimeStamp, even though it fills the EDITWHO column, not a time. The out value that ADO Execute fills with the number of records affected is called just x. These names make the update logic harder to review and maintain. The names should say what the values hold, and the method's behaviour must stay exactly the same.

Right now the method gets the user from GetCurrentLoggedOnUser() and stores it in a local named sTimeStamp. For each container row it sets STATUS to iStatus, EDITDATE to System.DateTime.Now and EDITWHO to sTimeStamp. The name suggests a time value, yet the actual timestamp is EDITDATE, which comes from DateTime.Now. Anyone reading this would assume EDITWHO is getting a date. Separately, an object named x is declared and passed as the out argument to three oADO.Execute calls that run with adExecuteNoRecords. It receives the records-affected count, and from what I can see nothing reads it afterwards.

The fix is only a rename. sTimeStamp becomes sEditWho, named after the column it fills. x becomes oRecordsAffected, which keeps the "o" prefix for objects used elsewhere in the method (oFlags, oOrderIds, oADO). I considered removing the variable, but Execute needs an out argument, so a well-named variable is the simplest choice. I am not changing its type or its initial value of 0, because Execute's signature expects an object out parameter.

Each name has to change everywhere it is used. sEditWho appears at its declaration and at the EDITWHO assignment. oRecordsAffected appears at its declaration and in all three Execute calls: the two inside the batched loop and the final one after it. If any use is missed, the build fails, so the compiler will catch it. Before finishing I still need to search for any other reference to sTimeStamp or x in the method. The same naming cleanup is being done in other files, such as the GlobeRanger registry key and the encode helpers, and I should keep the style consistent with those.

Behaviour should not change at all. A test should check that after the status update, each affected container has the expected STATUS, an EDITDATE close to the current time, and EDITWHO equal to the logged-on user. It should also check that the three SQL statements still run without errors for tag arrays both smaller and larger than one set of 100.